The project should build cleanly. Several scripts, including this part of NewUICtr, import namespaces that appear not to resolve or be used. The nested enum that ends with SetControllerShaking also has no entry for the hero screen, so UI code cannot refer to it.

This partial of NewUICtr imports Assets.Scripts.Model.Map, Assets.Scripts.Helper, LemonJSON, Assets.Scripts.UI.utils and Assets.Scripts.Model.InstanceModel.GameItem. Nothing in this file seems to need them, and they probably do not exist in the project. Other scripts have the same kind of stale imports, so I am cleaning those up together. One script, SavePointCtr, needs Assets.Scripts.Model.InstanceModel added instead. In this file I keep the imports that are still in use, such as Entity, InstanceModel, Logic, Model, DOTween and the EnumDamageType alias.

For the hero entry, I add Hero as the last member of the nested enum, right after SetControllerShaking, which needs a trailing comma. I put it at the end rather than in a grouped position because Unity stores enum fields by their integer value. Inserting it earlier would shift every later member and quietly change values already saved in scenes or prefabs. A check should confirm that the project compiles and that existing serialized selections keep their meaning.